In SocialManager's leaderboard switch, case 1 stores the stats returned by DataBaseScript.instance.PlayerAbilityGet() in a local with the unclear name `R_`. Rename it so readers can tell it holds the player's stats. Leaderboard behaviour and the submitted value must stay exactly as they are.

Case 1 of the switch only runs when the player is signed in to Play Game Services. It reads the float array from PlayerAbilityGet, divides element 3 by element 5, truncates the result to an int, and submits it to A_Leaderboard[3]. The comment explains that this ignores RankScore and posts to the same board as case 4. The local is called `R_`, which tells a reader nothing. It holds player stats, so I'll rename it to `playerStatus` and update the comment to use the new name.

The rename changes nothing at runtime. The same indices are read, the same cast is applied, and the same entry is submitted. The local is scoped to this case block, so nothing else needs to change. A division by zero when element 5 is 0 and the choice of shared board stay as they are; this is a naming change only. A test should check that case 1 still submits (int)(stats[3] / stats[5]), for example 237 from 950 / 4, to A_Leaderboard[3].